The coaching guide code handles an already-visible guide being laid out again with the same inline sequence, copied five times. Each copy removes every scrim except the one just added, prunes the scrim list to match, and re-adds the guide so it draws on top. This covers the landscape and portrait guides in two flows and the multi-label button guide. Because the copies are identical, a fix to one can easily miss the others. I want this behaviour in a single place, with no change to what users see, so future adjustments only need to be made once.

In each of the five places where a guide view already exists, the code does the same cleanup before calling ClearElements and LayoutElements on the view. It walks the scrim list, removes from the main AbsoluteLayout every BoxView that is not the current scrim, then calls RemoveAll on the list with the same predicate so the list and the layout agree. Last, it removes the guide view from the layout's children and adds it back, which puts it at the end of the child list and so on top of the remaining scrim. The only differences between the copies are which scrim is kept (scrim or scrimPortrait) and which view is restacked (existingView, existingPortraitView or multiLabelButtonCoachingView).

The need is duplication, not a bug. Five copies of a stateful sequence invite drift: if someone later changes how scrims are tracked, or fixes an ordering issue, one copy is likely to be missed and one orientation would behave differently. I'll add a private static helper in the same class. It takes the layout, the scrim list, the scrim to keep, and the guide to restack. The parameter type for the guide is plain View, because the three guide kinds are probably different classes. The helper only needs to move the guide, and the calls that differ by guide type (ClearElements and LayoutElements, with different argument lists) stay at each call site. The list parameter is List<BoxView> because RemoveAll is needed and the scrims are BoxViews.

I considered folding ClearElements and LayoutElements into the helper too. The multi-label guide's LayoutElements takes only two coordinates, while the others take a third size argument, so pulling those in would need an interface or delegates. That is more abstraction than the gain is worth. Keeping the helper to the scrim-and-stack step keeps it honest and typed loosely enough for all five sites.

Order matters and has to be kept exactly. The foreach enumerates scrimsList lazily through Where, so it must run before RemoveAll mutates the list; otherwise nothing would be removed from the layout. The guide must be removed and re-added after the scrims are pruned and before the new layout pass. The helper copies the original order exactly. If the kept scrim is not in the list, the predicate still works and simply clears everything else. If the guide is not currently a child, Remove is harmless and Add attaches it, which matches what the inline code did. Passing the same list instance means callers see the pruned list afterwards, as before.

Nothing outside this class should need to change, since the helper is private and the call sites keep their following calls untouched. The file needs System.Linq for Where, which is already in use here. I'll add a short summary comment describing the intent, that a relaid guide keeps only the newest scrim and comes back on top.

For testing, the points to pin are behavioural. Start with a layout holding several scrims and an existing guide, and trigger the relayout path in each orientation and for the multi-label guide. Afterwards, only the newest scrim should remain in both the layout and the list, and the guide should be the last child, above that scrim. A repeated trigger should not accumulate scrims.